The restore tests carry their own fakes for the clock, the protection-operation gate and the full-restore completion marker store. They also define the attribute that skips the Windows-only tests. Other test classes repeat the same kinds of fakes privately, and several files test "no Program Files folder" with the same inline check. These copies drift apart. For example, the restore gate cannot report how many leases are still held. The wanted result is one shared set of fakes and one shared Windows-folders check that every test area uses, so a behaviour change only has to be made once.

The restore test helpers file defines several things at present. WindowsFoldersFactAttribute skips a test when Environment.GetFolderPath for ProgramFiles returns an empty string. RestoreClock is a settable IClock. RestoreGate logs its name on each TryAcquire and hands back a lease that is acquired unless Busy is set; it logs "release-" plus the name on dispose, and only for a lease that was acquired. RestoreMarkers holds a Current marker, logs "marker:" plus the status when saving, and clears on delete. RestoreSamples.OwnedRoots repeats the same ProgramFiles-empty check to choose between temp-folder roots and the ProductIdentity roots.

Other test files have their own versions of these types. The startup guard tests keep private Markers, Gate, Intents and Runner classes. The service-discovery samples work out ProgramFiles with yet another copy of the empty-folder check. I am moving the attribute into a new shared test-support file and exposing the check as an internal static Missing property, so that every caller asks one question instead of repeating the GetFolderPath expression. That file also gets TestClock, TestGate and the other common fakes. RestoreSamples.OwnedRoots then reads WindowsFoldersFactAttribute.Missing, and the restore-specific clock and gate leave this file.

TestGate keeps RestoreGate's logging contract. It logs the name on every acquire attempt, and "release-" plus the name only when an acquired lease is disposed. Its constructor arguments are optional, so tests that need no log can use it too. It adds a Held count, which lets tests check that every lease was released. Dispose clears the gate reference, so a second dispose neither logs nor decrements the count twice. Tests that depended on RestoreGate's ordering log should see the same entries.

The RestoreMarkers fake goes away here. Its "marker:" logging on save has to live in whatever shared store fake replaces it. I still need to confirm the shared file covers it and that restore tests asserting that log entry are repointed. I am also adding a RestoreSamples.PathGuard helper. It builds a RestoreHandoffPathGuard from the two owned roots, the user profile folder and a FileSystemRestoreHandoffPathInspector, so restore tests stop assembling the guard by hand.

Every reference to RestoreClock, RestoreGate and RestoreMarkers in the restore tests has to be renamed, and the startup guard tests should drop their private fakes and use the shared ones. The regression to watch is the skip behaviour. On Mono on Linux, tests marked with the attribute must still skip, and OwnedRoots must still return the temp-folder roots. On Windows the real RuntimeRoot and InstallRoot are used. The restore ordering tests should keep asserting the same acquire and release sequence, and a lease-balance check using Held equal to zero after each operation is worth adding.